Input listeners for controller buttons are registered with an inconsistent assortment of second arguments across the codebase: press/release events, hand values, call counts, player casts. That argument should instead express a deliberate priority, so that when several screens listen to the same button, such as App in the item inspector, the right one handles it.

Today the item inspector subscribes OnAppButtonPressed to GarteTro.Button.App with GarteTro.ButtonEvent.Press, and unsubscribes with the same value in OnDestroy. Other listeners on App, like the pass-and-play world controller, pass something else entirely, so nothing orders who gets the back press first. The clear fix is to pass a named entry from a central InputPriorities table everywhere. The item inspector gets its own itemInspectorBack slot rather than sharing the world's back priority, because the inspector sits on top and should take the back press before the world does. I assume the table and the GarteTro overloads land in other files, and that still needs a look.

The add and remove calls have to use the same argument. Removal probably matches on it, and a mismatch would leave a stale handler behind after destroy. A test should open the inspector over the world, press App, and check that only the inspector responds. It should then destroy the inspector and confirm that its handler no longer fires.